A few local variable names in this code are confusing. The reader that fetches the new record id is called rdr2, though there is no first reader beside it. The DataRow loop variables in the loaders for stock items and inventory items are called item2, right next to a variable named item that holds the constructed SkladPolozky or InventuraPolozka. This makes the row-to-object mapping easy to misread. I would like these names to say what the variables hold, with behaviour left exactly as it is. The code should be easier to follow for whoever touches it next.

Right now the id lookup runs cmd.ExecuteReader into rdr2. It loops while rdr2.Read() succeeds, takes column 0 as idNew, sets getSuccess, and then closes the reader. The two loaders walk tabulka1.Rows and tabulka1b.Rows with a DataRow named item2. They build item from indices 0 through 4 and look up the product in sortiment by (int)item2[4], copying the names only when idx >= 0. The "2" suffix is the problem. It makes rdr2 look like a second reader, and it makes item2 look like a second item of the same kind as item. In fact item2 is a raw database row and item is the domain object built from it.

I'm renaming the reader to rdr and the row variable to radek, which fits the Czech names already used here, such as tabulka, sortiment and inventura. Renaming item to something else would also work, but item is declared outside the loop and used further down, so that would touch more code. Renaming the row variable stays inside the foreach and the lambda passed to FindIndex. Before reusing rdr, I still need to check that no other rdr is in scope within that method. A duplicate local declaration would not compile.

Nothing about behaviour moves. The column indices, the casts, the idx >= 0 check and the comments about column order and missing products all stay as they are. The lambda still compares x.ID against column 4 of the current row. The comments don't mention the old names, so they need no edits. A build is the main check. An existing test of these loaders, if there is one, should still show identical items, including the case where the product id is missing from sortiment and the names stay empty.